Partition arm and disarm events for a Galaxy partition are not cleaned up correctly. The unregister path targets different event-args types from the ones the callbacks were registered under, so handlers are never removed. Re-registering can stack duplicate handlers, and the client may react to one arm or disarm action several times. Registration should leave exactly one active handler per event type.

RegisterObjectKeyClientCallback registers PartitionArmActionOccured against typeof(PartitionArmEventArgs) for _dsoPoint.TypeFullName, and probably the disarm handler against PartitionDisarmEventArgs in the lines that follow. UnRegisterObjectKeyClientCallback, however, unregisters using GalaxyPartitionArmEventArgs and GalaxyPartitionDisarmEventArgs. Those are not the keys the handlers were registered under, so the unregister call probably matches nothing and the callbacks stay attached. If registration runs more than once, for example when the point is reloaded, the handlers accumulate and each event fires them repeatedly.

I'll make the unregister use the same PartitionArmEventArgs and PartitionDisarmEventArgs types used in registration. I'll also call UnRegisterObjectKeyClientCallback at the top of the register method, so registering is idempotent and does not depend on every caller tearing down first. This assumes UnregisterClientCallback tolerates removing a handler that was never registered; I still need to check that. A test should register twice, raise one arm event and one disarm event, and assert each handler runs once. After an unregister, no handler should run.